In the shop's skin-selection scroller, a local variable holds the list's current vertical position, but its name says it is a target or "set" position. That misleads anyone reading the snapping and selection logic. The variable should be named so it clearly reads as the present scroll position. Selection, hold timing and snap behaviour must stay exactly as they are.

In this update routine, `own_pos_y` is the position the selected skin should sit at, worked out from `selected_skin`, `skin_txt_size` and the child count. `set_pos_y` is read from `shop_skins.localPosition.y`, so it is where the list actually is right now. The name suggests it is a value being assigned or aimed for, which reverses the roles of the two values in every comparison. That matters when reading `Mathf.Abs(own_pos_y - set_pos_y)`, the half-`skin_txt_size` thresholds that step `selected_skin` down or up, and `mod_dist`, which drives `_SR.velocity` back toward `own_pos_y`. I'm renaming it to `cur_pos_y` so it reads as the current position, set against the target.

This is only a rename. Each use keeps its operator, operands and constants, so the `select_hold` countdown, the `reload_preview_skin()` call, the bounds on `selected_skin`, and the velocity factor of 25 all stay the same. The variable is a local, so nothing outside this method refers to it. I only need to catch every use inside the method, in the hold check, both step conditions and `mod_dist`. Behaviour does not change, so there is nothing new to test. A quick manual scroll through the shop, checking that snapping and preview loading still work, is enough.